Several places in the code carry casts that do nothing. One is `(int)0` passed as an argument to the `ItemSettlementData` constructor for computer players. We want these redundant casts gone so the code reads cleanly and stops raising redundant-cast warnings. Behaviour must not change.

In the settlement code, each non-player row is built with `new ItemSettlementData(...)`, and the fourth argument is written `(int)0`. A literal `0` is already an `int`, so the cast only adds noise. This happens in both the `rowDatas2` branch and the `rowDatas4` branch. I plan to drop the cast and leave the arguments and their order as they are: ranking flag, false, score or ranking, 0, "Computer", -1L, killer flag, sheep flag.

There is one thing I should check before doing this. If `ItemSettlementData` has an overload where an explicit `int` matters, for example a `long` or enum parameter in that slot, removing the cast could change which overload is chosen. That is probably not the case, but it needs a look. The same cleanup fits a few other spots. In `setInGrid`, the cast on `info.m_state` only stays redundant if that field is already an `EChessState`, so its type needs a look before I drop it. The box-count code divides and takes the modulo of `int` values, so its casts do nothing there either, as long as `m_box_cdtime` is an `int` too. A regression check should confirm that the computer rows show the same score, coin, and flag values as before.